Any client that can reach the remote web server can shut the machine down or restart it. Only the account set in appSettings as WebServer.UserName and WebServer.Password should be able to do that. Other clients should get 401. If no password is configured, no client should be accepted, so an unconfigured install cannot be shut down remotely.

Right now the HttpListener is created with default settings. The request handler logs the endpoints, user agent and URL, then goes straight to the POST check and dispatch. Nothing asks who the caller is. I want the listener itself to use Basic authentication. That way HttpListener parses the Authorization header and hands me an HttpListenerBasicIdentity through context.User, and I don't have to decode the header myself.

In the handler, right after logging, I compare the identity's name and password with the appSettings values. A missing identity, an empty or unset password, or any mismatch gets SendError with 401 and a return. Because this runs before the method check, an unauthenticated GET also gets 401 rather than a method error.

The tests should pin down three things. No credentials gives 401. The right user with a wrong password gives 401. The right account still reaches reboot and shutdown as before. The test project's App.config probably needs the matching entries, which I still have to check.